The loader in DependPipeElem that parses the pipe-element record string uses throwaway names for its split results, `str` and `str1`. Nothing shows which array holds the '|'-separated records and which holds the ','-separated fields of one record. That makes the field indexing hard to check against the format comment above it. The maintainer wants these locals to have descriptive names that follow the project's prefix convention, matching the similar cleanup in other parsers. Parsing behaviour must not change at all.

The method splits `strTemp` on '|' into `str` and loops over every entry. It skips empty entries such as the one after a trailing '|'. It splits each remaining record on ',' into `str1` and reads index 0 as the piece id, index 1 as the element index, then three float triples for position, euler angles and scale, up to index 10. The names `str` and `str1` say nothing about record versus field, so checking the reads against the comment ("at least 11 fields") takes more effort than it should. I plan to rename them `arrRecord` and `arrField`. The `arr` prefix matches names like `m_arrLevelTask` and `arrAnimName` elsewhere, and `arrRecord` is also the name I'm using for the same role in ScenePoolMgr's parser.

This is a pure rename. The loop bounds, the empty-string skip, every index and every ConvertType call stay exactly as they are. I'm deliberately not fixing anything else here. A short record still throws on indexing, and the method still skips empty records rather than dropping the last element the way ScenePoolMgr does. Mixing behaviour changes into a naming pass would make it harder to review, and those questions deserve their own decision. The names are method locals, so nothing outside this method can refer to them and no other file depends on them.

For testing, the point is that nothing changes. Feeding a string with several records, including two sharing a piece id and a trailing '|', should produce the same `m_dictElemData` contents before and after: the same keys, the same element indices and vectors, and the same ordering per id. A successful compile plus that comparison is enough.